The value-returning getters in HitBeatHMS (the float and Vector3 speed and timing properties) read their results through an unboxing expression that carries an extra, pointless cast to IntPtr. This clutters every accessor and hides the plain intent: unbox the returned object and read the value from it. The same noise runs through many other generated wrappers across the project. The wanted result is that these accessors read cleanly, stay consistent with the rest of the codebase, and return exactly the values they return today.

Each getter in HitBeatHMS calls il2cpp_runtime_invoke, checks the exception slot with Il2CppException.RaiseExceptionIfNecessary, and then unboxes the returned object. Today the unboxed result is wrapped in a cast to IntPtr before ToPointer is called, and the resulting pointer is then cast to float* or Vector3* and dereferenced. The runtime invoke returns the value boxed, so the unbox step is required: reading the returned pointer itself would give the box address and not the payload. The IntPtr cast adds nothing, though. Since ToPointer is called on it directly, il2cpp_object_unbox probably already returns an IntPtr, which makes the cast a no-op that only adds parentheses.

I want to drop the cast and keep the unbox and the ToPointer call. I do not want to rework how unboxing happens, for example by reading the raw pointer or building a helper. These are narrow accessors, and a quiet change to what gets read would be a real bug. The other wrappers use both forms, some calling ToPointer and some dereferencing the cast result directly. In each place I remove only the redundant IntPtr cast and leave the rest as it is. In the Line wrapper the same cast also appears before the byte* arithmetic on Il2CppObjectBaseToPtrNotNull, and it goes there as well. The same edit has to be applied across all of those files so the codebase stays consistent.

Nothing about behaviour should move. The dereference widths stay the same (four bytes for float, a full Vector3 copy), and the values are still copied out by value. A test should compare each property, for example BeatBackSpeed and BeatBackSecond, against known native values before and after the cleanup, and confirm that the project still compiles, which confirms that the unbox call's return type accepts ToPointer with no cast.